Several public fields carry misspelled names: `thisFLoor` on the elevator trigger and `canBePresed` on the press-button scripts. These names show up in the Inspector and in calling code and tests. Correct the spelling without losing floor values already set in existing scenes and prefabs.

Today `ElevatorTrigger` exposes `thisFLoor` and passes it to `script.GoToFloor`. `PressButton` and the level button scripts each keep a public `canBePresed` flag, which `OnTriggerEnter2D` checks and clears, and `CanBePressedAgain` resets. The tests in `WorldTests` set and assert these fields by name, so the rename has to reach every reference at once, or the build breaks. A plain rename of a serialized field would drop the values already stored in scenes and prefabs. `thisFLoor` is a normal serialized field, so I tag it with `FormerlySerializedAs("thisFLoor")` to carry old floor numbers across.

The `canBePresed` fields are all `[HideInInspector]` and initialised to true. Some of them may still be stored in existing assets, but only the `true` default is likely stored there, so I rename them without the attribute. Still, I should scan assets for a `canBePresed: 0` entry. The tests only need the new names to compile. They already check that the elevator call trigger goes to floor 2 and that the button cooldown toggles the flag.